The base station contacts list has no way to build its column header: nothing creates the header under its registry key or adds its columns. We need it created with its localized column labels in index order, so that saved widths, order and hidden states restore onto the right columns.

Today BaseStationContactsHeader_t only has visibility helpers such as NameColumnVisible, which call SetVisible with the sc* index constants. Nothing constructs it or adds columns. PersistentColumnHeader_t now takes a super key, a name and an access value, and offers AddColumn overloads. Each column's tag carries its index, and that index names the registry subkey holding its width, order and hidden flag. So the columns must be added in exactly the order of the constants, from scNameIndex to scCommSignalIndex.

I'll follow TrackPointsHeader_t: pass 7u as access, cast the void* super key to win.RegKey_t*, and take labels from Module1.asep() as a StringCatalog_t rather than string-table IDs. Unlike the track header, these indexes are fixed constants, not fields to fill in. A plain loop over a label array is therefore enough, with no per-column helper. The risk is the loop bound, scLastContact: it has to match the number of labels and the constants' range. A larger value overruns the array, and a smaller one drops trailing columns. A test should check that the constructed header has one column per label, in order, with matching tag indexes, and that NameColumnVisible acts on the Name column.